When drug prices are imported and applied from the price update screen, the user is always told "Drug Price Updated Successfully." even when some rows fail. The user should learn that some prices were not updated and be pointed to the error log.

In btnUpdate_Click, the code loops over each DataRow of the DataTable bound to dgvInvoice. Each row's update sits in its own try/catch, and the catch only writes the exception to Errorlog under "ImportDrugPriceUpdate". After the loop it restores the cursor and shows the success message no matter what happened. A failure on any row is swallowed, so the message misleads the user into thinking every price changed.

I want to keep the per-row try/catch, because one bad row should not stop the rest from being applied. So I will track whether any row failed in a local boolean and pick the message after the loop. If any row failed, the message says some prices could not be updated and points to the error log. Otherwise the existing success text stays. I will not collect a count or per-row details, since the log already holds the exception messages. The grid refresh through GetDrugPriceListData runs in both cases. A test should check three cases: one failing row among good rows, where the good rows are still updated and the warning appears; all good rows, where the success text appears; and an empty table, which should show success.